The mail tests still use 20100001 as the potion item ID for the mailed item and the item expected in the backpack. Across the test suite, the potion has moved to 20000001. That is the ID the item table now uses and the one the other tests assert on. The mail tests should use that ID too, so they exercise a real item again.

Three spots in these mail tests name the potion as 20100001. Two are the GM commands that post a mail ("mail 20100001 2" and "mail 20100001 1"). The third is the assertion that, after the reward is claimed, the backpack's first item has that ID. Other tests now treat the potion as 20000001. These include the item codec and backpack tests, the potion constant in BagTests, and the data-table checks on UsableItemData and SceneDropOutItemID. The old ID is probably no longer the usable potion in the reloaded tables. If so, the mail would carry an item the game can't resolve, or the backpack check would fail.

The fix is to swap the ID in all three places and leave everything else alone. The mail count of 2, the money mail, the full-backpack setup built from equip 20010001, and the claim flow all stay as they are. Only the item identity changes. I could pull the ID into a shared constant like BagTests does, but a plain substitution keeps this change small. After it, the tests should still show two personal mails, and show that the claimed item lands in backpack slot 0 with ID 20000001.